The test host can build puzzle levers, key holes and doors in a loaded level, but it cannot build a creature arena. Because of that, nothing in the tests covers the arena challenge. That challenge is where a lever starts the fight, the arena's door closes, the party enters combat, and hidden creatures wake one round at a time. When every round is cleared, the door opens again and combat ends. Tests need a way to place such an arena, with its lever, door and rounds of hidden spiders, in a level, and then drive that whole cycle from start to finish.

BuildPuzzles currently creates its lever in one inline block. It calls PuzzleTrigger<Lever> with a door name and then, in place, adds a BoxCollider sized WallPropSize so a click can hit it. It wires the AudioSource, assigns the "Down"/"Up" clips to animationItem, sets the private "rod" field to the Rod child, and finally activates the object. PuzzleTrigger does the shared work for any trigger: it sets currentTriggerState Off and points objectToTrigger at a PuzzleDoor. So the lever's setup is tied to the one lever that opens a door.

An arena needs a second lever, but this one's target is the CreatureArenas itself rather than a door. CreatureArenas is also a trigger with its own door, so PuzzleTrigger<CreatureArenas> with "DoorArena" gives me the arena and its door in a single call. The lever cannot go through PuzzleTrigger, because it would get a door of its own. I will create it as a plain LevelObject named "ArenaLever" and add a Lever and an AudioSource to it by hand. I set its state Off and give objectToTrigger only the arena. After that it still needs the same collider, clips, rod and activation as the puzzle lever. Copying those five lines into a second place is the obvious duplication to avoid. I will pull them out into a LeverParts(Lever) helper, and BuildPuzzles will call it on the result of PuzzleTrigger. The activation stays last inside the helper, so the lever only wakes once its fields are set. The AudioSource has to be added before LeverParts runs, because the helper reads it with GetComponent.

The arena's door has a different starting state. The player must walk in, so the door has to start open, and I set isDoorOpenedByDefault on objectToTrigger[0]. For the rounds, I take the Spider prefab and set forceHiddenCreature on its CreatureTriggerGameplay before instantiating it. That way every copy starts hidden and still until the arena wakes it. Each position the caller passes becomes one AreanRules entry, with maxNbOfCreaturesAtOnce of 1 and that spider in selectedCreaturesToActivate, so the rounds follow one after another. The spiders face Euler(0, 270, 0), as the boss does. A patrol group goes under the arena at the first round's position. The arena is activated only after its rules exist. I place the lever at (5, 0.5, 4), to the left of the spawn point. The method is public and returns the arena, so a test can reach its door and rules.

There are edge cases to keep in mind. Setting forceHiddenCreature changes the prefab object returned by CreaturePrefab. It probably needs a look whether that is a shared asset that other tests instantiate later. An empty rounds array would throw on rounds[0], which is acceptable for a test helper. Both rounds may be placed at the same spot next to the party. That should work, because only one round is active at a time.

The test should check the full cycle. Before the click, the door settles open (the gate collider is inactive) and every spider is hidden. Clicking the lever position closes the gate and puts the team in combat. The first spider wakes while the second stays hidden. After fighting, with healing whenever health and mana allow, all the spiders are dead. Then the gate opens again, combat ends, and the player loop has recorded no exceptions.